The gang boss win test checks that reward mails reach the players and that the chat window opens back in the city. It never claims a reward. So a broken claim path could still pass, with the mail showing but the jades never arriving. The test should open the rank 1 mail, take its attachment and confirm that the player's jade count goes up by the mailed amount.

Right now the test asserts that the boss state is WIN. It asserts that me has a mail ending in "rank 1" with 12 of item 501, and that mate has a "rank 2" mail with 8. It then clicks back from MachineBeastBossSummary and waits for ChatWindow, then closes chat. The comment says the mails are shown, but nothing looks at the mail list in the UI or uses its receive button. That leaves the client end of the reward untested.

After ChatWindow appears, I'll take the mMail container under Chat. I'll poll its children through MainCity.Run until one whose "show" output contains "your rank 1" turns up. This uses the rendered text, not the order of the children, because the rank 1 mail may not be first and the list may still be filling. Then I record me.Count(501), click that entry's receiveBt, and poll until the count equals the old value plus 12. Polling, not a single check, covers the server round trip. The existing close and MainWindow wait stay as they are.